The DataBase class has several parsing and serialising routines that are cluttered with single-use temporary locals. In the completeDivision parsing there is an `int num` declared up front and reassigned before each list add. The key/value parser has an `int val`, and the save routine has a `string value` that is declared null and reassigned in the loop. These make the routines harder to read and invite misuse of stale values. I want them tidied so each parsed value is used directly where it is produced. Parsing results and the serialised output format must stay exactly the same.

In both places that read the `completeDivision` attribute, the code declares `int num = 0` before the character loop. Each time a number is finished, it assigns `int.Parse(...)` to `num` and then adds `num` to `divisionList`. One path accumulates into a `divisionData` string and the other into `stringBuilder`. `num` is never read anywhere else, so its function-wide scope only adds noise and leaves a stale value lying around between iterations. The same holds for `val` in the `|`-delimited key/value parser, which feeds straight into `parseData.Add`. It also holds for `value` in the serialiser, which is assigned `_values[i].ToString()` and immediately concatenated into `stringBuilder.Append`.

I'll inline each expression at its single use: `divisionList.Add(int.Parse(...))`, `parseData.Add(keyData.ToString(), int.Parse(valData.ToString()))`, and `_values[i].ToString()` directly in the append. I'm deliberately not reworking the parsing itself, for example by switching to `string.Split` or dropping the duplicated end-of-string branch. That would change behaviour on edge cases such as trailing separators or empty segments, and the goal here is readability with identical results.

Evaluation order is preserved except in the key/value parser. `int.Parse` still runs before the buffer is cleared, but `keyData.ToString()` is now evaluated before the parsed value, whereas the old local parsed the value first. Exceptions from `int.Parse` on a null or empty buffer surface exactly as before. No other code refers to these locals, so nothing else needs touching. A test should pin down a few inputs. A `completeDivision` string with several numbers should yield the same list. The key/value round trip through parse and save should keep the `key,value|` format unchanged. Exception behaviour should stay the same for malformed input.